In the order dialog, storno lines and set-menu lines can be altered in ways they should not be. Tapping an article right after a storno line or a set-menu line adds to that line's count instead of starting a new ordinary line. The storno message can be removed on its own, which turns the cancellation into a real order. A sent storno can be cancelled again. Each of these corrupts what reaches the kitchen and the bill.

Right now AddArticle merges a new tap into the last line whenever that line is unsent and IsSimilarTo says it matches. An unsent storno copy of Bruschetta is similar to a fresh Bruschetta, so tapping Bruschetta bumps the storno's count. A Spaghetti that belongs to a menu absorbs a plain Spaghetti in the same way. I could teach IsSimilarTo about storno and menu membership. But similarity is probably used elsewhere, for example for variants and messages, so the narrower fix is to guard the merge itself: merge only when the last line is not Storno and has no MenuItemInstance.

iElimina_Click lets the selected MessageInstance go from its line. The storno marker appears as its own "    Storno" row, so deleting that row leaves an unsent positive copy that would be sent as a new order. Removing the marker should remove the whole line. The whole line can still be removed by selecting the line itself. iStorno_Click accepts any exported line that is not a spacer, and that includes an exported storno ("E -1  Bruschetta"). Cancelling a cancellation makes no sense, so it should return early when line.Storno is set. I'll update the summary comments to say all this.

The test should cover the full sequence. Deleting the storno row should remove the whole unsent line, leaving only "E 1  Bruschetta". After a new storno, a tap should add a separate "1  Bruschetta" row. After sending, a storno on the sent storno should add nothing to export. The menu test should check that a plain Spaghetti tapped after a menu Spaghetti gets its own row.